Card fields such as Star, Atk, Def and Show are cast to int explicitly at every use in CardInfoWnd and elsewhere. The casts clutter the arithmetic and comparisons. The code should read the values directly, and behaviour should stay the same: star-row positioning and the card sorting and summoning decisions must not change.

In CardInfoWnd, both layout paths place the star grid by multiplying mCardData.Star by -8. The monster path adds a 35 offset and the other path does not. Today each one writes (int)mCardData.Star. The related combat code casts Star, Atk, Def and Show the same way before comparing or sorting. These fields are probably a wrapper type such as SmartInt, which the combat code also casts to when adding drawn cards. The casts seem to be there only to get at a plain number. If the wrapper converts implicitly and has the needed operators, the casts add nothing, so I am dropping them in both localPosition calculations.

The main risk is that Star * -8 without a cast resolves to a different operator overload and returns something other than an int, or a float with different rounding. I need to check that the type's multiplication and CompareTo keep integer meaning. A test should confirm that 5 stars still gives x = -5 on the monster path and -40 on the other path.